The rectangle overlap check in this type works, but its helper names say the opposite of what they compute. The helper called for each rectangle is named `AxisSeparation` and returns a flag called `separated`, yet it returns true when no separating axis exists, meaning the shapes overlap. The loop variable `prevPoint` actually holds a third corner, and the foreach variable is named `i`. Please rename these so the code reads correctly and is easier to maintain, without changing any behaviour.

The intersection method gets the transformed corners of both rectangles and calls a helper in each direction. For each edge a[i-1]→a[i], the helper picks a third corner: a[i+1], or a[i-2] on the last iteration. It passes the edge and that corner to DoAxisSeparationTest, which returns true only when every point of the other quad lies on the opposite side of the edge from the third corner. The helper's boolean starts true, is ANDed with the negated test result, and stops the loop once it turns false. So it is true exactly when no edge separates the shapes. Calling that `separated` and the helper `AxisSeparation` reads backwards, and `separated != false` is a clumsy way to write the loop condition.

I will rename the helper to HasNoSeparatingAxis and the flag to `overlapping`, and shorten the loop condition to just `overlapping`. `prevPoint` becomes `thirdPoint`, because it is usually the next corner, not the previous one. Inside DoAxisSeparationTest, the foreach variable `i` is a Point, not an index, so it becomes `point`, and `side2` becomes `pointSide`. I am not inverting the return value to fit the old name, because that would change the call site's logic for no gain.

This is a pure rename. The comparisons, loop bounds and index choices stay as they are. The helper is private, but I will still search the project for any other references. Existing intersection tests should pass unchanged. It is worth having tests that pin down overlapping, touching and clearly separated rotated rectangles.